When the Desmond boss prefab is built, it has no character object on its stands. Its animations fire events that need a receiver on that character, so the events go nowhere and the boss does not behave correctly. The Desmond prefab should come with its character already wired up.

In SceneTable the prefab table builds textures.DesmondPrefab with Host.Prefab("Desmond", typeof(WDesmond)), and nothing else. WDesmond has a field, instanceDesmondCharacter, that holds the character standing on the boss. That field is never assigned here, so it stays empty. The Desmond animations raise their events on that character, and with no character they have no target. The fix is to build the character prefab with Host.Prefab("DesmondCharacter", typeof(WDesmondCahracter)) and assign it to the WDesmond component right after the Desmond prefab is created. The type name spelling is odd, but it is the existing type, so I use it as it is.

I wire this in the table because every other prefab is registered there, and that keeps setup in one place. Setting the field lazily inside WDesmond would hide the dependency. I still need to check two things. First, whether WDesmond instantiates instanceDesmondCharacter or uses the prefab directly. Second, whether the "DesmondCharacter" prefab name really exists. A test should confirm the field is set and that an animation event reaches WDesmondCahracter.